Item activity records store amounts and quantities per period within a year, and their totals should cover every period, including the first one (index 0) and the later ones. Nothing checks today that, after saving an item with activity in both the first period and a later period and reading it back, the totals are right. Add coverage so a total that drops or misplaces a period gets caught.

An ItemActivity is built up through AddToActivityAmount and AddToActivityQuantity, which take a period index. TotalAmount and TotalQuantity should add up every period. An off-by-one in how the totals are worked out, or in how period columns map to storage, would quietly drop period 0 or a late period such as 12. The easiest bug to miss is a sum that starts at index 1. The sibling tests being added elsewhere follow the same save-then-read-back pattern for job budgets and payment schedules, so I'm doing the same here rather than checking the in-memory object. Checking in memory wouldn't exercise the mapping layer.

The test creates an item "WID-2", submits it to get a RecordID, then inserts an activity for year 2026. It puts 40/4 in period 0 and 15/1 in period 12. Then it reopens a unit of work with NewUnitOfWork(file, true), loads the record through GetItemActivityByYearIndexAndItemId, and asserts totals of 55 and 5. The values differ on purpose, so leaving out either period changes the result. I still need to confirm that index 12 is valid for a year's period range and what the true flag on NewUnitOfWork means. If the totals come back wrong, the fix belongs in ItemActivity's totals or its mapping.